The HQ test starts the program as a brand-new player and waits for home. A new player's start now leads from home on to the tutorial's intro, so the test can no longer rely on home staying on top. It should start as a player already past the tutorial.

The test now calls StartTests.StartToMenu() with no device path and waits up to 600 frames for ViewId.HEADQUARTERS, then looks for HQMenuMediator on the top view. Once home is presented, the trigger system can run the served global script. For a user without the ftue_complete keycard, that script goes on to the tutorial's intro. So on a fresh start home is probably only briefly on top, or is replaced before the mediator is checked.

I will switch the test to StartTests.StartToHome, which grants the keycard, ends the program and starts it again on the same device. That helper needs a persistent data path. I will give it a fresh temp directory with a Guid-based name, the same form the account test uses. A unique path keeps the runs isolated. The test should still show that home ends up on top with HQMenuMediator attached, now for a returning player.